The random string generator in ViceSecurity.Authorization holds the chosen string length in a variable named `salt`. That name suggests it holds salt material when it is only a character count, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method picks a length with RandomNumberGenerator.GetInt32(minLength, maxLength) when minLength is below maxLength. Otherwise it uses minLength. It then sizes a StringBuilder to that length and appends that many characters, each drawn at random from the chars alphabet. The local that holds this count is called `salt`. That misreads badly in an authorization namespace, because a reader may think the integer is salt data or feeds into hashing. It is only the number of characters to produce, so I am renaming it to `length`. The three places that use it inside the method are the StringBuilder capacity, the loop bound and the declaration.

The variable is local, so nothing outside the method has to change. The selection logic stays exactly the same, including GetInt32's exclusive upper bound. This means maxLength itself is never chosen when the bounds differ, and I am leaving that alone. Existing tests on output length and character set should still pass unchanged. There is nothing new for a test to cover.